Several parts of the contract code misbehave. Deleting a contract with more than one third-party note leaves the installments and items of every note but one. The budget check never reports a budget already used by another contract, so it can be reused silently. The unit-days calculation for rented items fails outright or returns inflated quantities. Contract deletion should remove all note children, the budget check should return a clear error naming the conflict, and the rental quantity calculation should run and count each movement once per matching series.

Deleting a contract clears ContratosNotasTerceirosParcelas and ContratosNotasTerceirosItens with a subquery that picks note Ids from ContratosNotasTerceiros for the contract. That subquery uses "select top 1", so only one arbitrary note's children are removed. With two or more third-party notes, the rest keep their installments and items. Later deleting the notes themselves then probably fails on a foreign key, or leaves orphans. Dropping "top 1" so the IN covers every note of the contract is the whole fix. The delete order stays the same: children first, under the same @Id parameter.

In the budget validation, the branch that finds no conflict sets erro to an empty string. The other branch sets nothing, so a budget already tied to another contract passes through with whatever erro held before. I'll add an else that sets erro to "Orçamento já utilizado em outro contrato. " followed by x and a newline, so the caller gets a message naming the conflicting contract. I'm not changing the shape of the check, only filling in the missing outcome.

The rental calculation has several faults that stack. The two opening-balance queries, one summing entries before DataUltimoFaturamento and one summing exits on that date, join MVSeries without tying it to the item row. Each item is then multiplied by every series row that matches the contract filter, which inflates the quantity. Adding "MVSeries.SeqItem = MVItens.Seq" to both WHERE clauses matches the join the movement query already intends. Next, after reading "quantidade" the reader is never closed, yet the same command is reused for the next query. That probably throws because a DataReader is still open on the connection, so I'll close it right after the read.

The movement query itself would not compile on the server. It lists MVSerie in FROM and in one join condition but MVSeries in the Serie filter, and it filters on MV.Estatus instead of MV.Status, the column the other two queries use. I'll make the table MVSeries everywhere and the column Status. The query probably also refers to @Filial somewhere in its body, but the parameter is never added, so I'll supply contract.Filial.Codigo next to @Contrato. I still need to check the filter text to confirm that. I'm keeping the string concatenation and the yyyyMMdd date literals as they are, since the comments explain why that format is used and changing it isn't the point here.

Edge cases include a contract with no third-party notes. The IN subquery is then empty and both deletes affect zero rows, which is fine. A product with no movements before the billing date leaves quantidade at its default, and the reader is still closed on that path because the Close comes after the if, not inside it. A movement whose item has several serial rows counts once per matching series, which is the intended per-series count.

Tests should pin down several things. Deleting a contract with two or more third-party notes should leave no installments or items for any of them. Validating a budget already linked to another contract should return a non-empty erro starting with the new message. The unit-days calculation should run without a SQL error for a contract with series and movements on both sides of DataUltimoFaturamento. A fixture where one item joins multiple series rows should yield the expected, non-multiplied quantity.